When the player leaves the app mid-level and comes back, play resumes at once, with nothing asking whether to go on. Returning from the background should show the same quit confirmation that Escape gives, so the player can continue or quit. The level tests should cover both ways in.

Today the quit test, J34, reaches the level and then checks only the Escape path. It presses and releases Escape, waits for QuitConfirm, and checks that quitting goes to the map with the life spent and nothing passed. Coming back from the background should raise the same QuitConfirm, so the test has to cover that too. I simulate it with EngineHost.ApplicationPause(true) followed by ApplicationPause(false). The game code that reacts to the pause probably lives in other files, and I still need to check how it handles the pause.

In the test I wait for QuitConfirm after the resume. Then I choose OnContinueClick and wait for the dialog to close, so the level goes on and the Escape part can run as before in the same level. This also pins down two things: Continue closes the dialog, and the dialog can open a second time in one level. I capture the lives count before the pause so the final check still covers the whole run. I update the J34 comment to name both triggers.